The Diagnóstico tab opens empty, and any code that asks to send the intermediate program log hits a "not implemented" exception. We want the tab to explain what the diagnosis does and give the user one button that starts the AI-assisted diagnosis. That diagnosis should measure CPU, RAM, disk and GPU load, check discs, battery, temperature and startup programs, and get an explanation from the server of why the PC is slow. Sending the log must also work: it should run in the background, try each known server, and never crash the program.

Right now `ConstruirDiagnostico` does nothing, so `tabDiagnostico` has no controls. `SubirLogIntermedio(string motivo)` is `internal static` and throws `NotImplementedException`. Any caller that wants to send the log when something notable happens will crash instead. Other parts of the project are also getting ready for the AI diagnosis: `TestTermico`, `RecolectorDiagnostico` with serialisable properties, `LectorSaludDiscos` reading WMI. This file is where those pieces get joined to the UI and where the log upload gets its real body.

For the tab I keep things simple. It gets a bold title, a grey description using `TemaVisual.TextoSecundario`, and one button styled with `TemaVisual.EstilizarBoton`. The button opens a modal `FormDiagnosticoIA`. The form receives `testTermico.Ejecutar` and lambdas that return `testTermico.Reporte` and `discosAnalizados`, so they are read lazily. It also gets whether there is a battery, the phone number and token from App.config, the product version, and `RegistrarEnLog`. I keep one `TestTermico(60)` and the list of analysed discs as fields on the main form. That way a thermal report or disc scan done in one dialog session is still there if the user opens the dialog again. After the dialog closes I keep `f.DiscosAnalizados ?? discosAnalizados`, so a session that skipped the disc scan does not wipe the earlier result.

`HayBateria` reads `SystemInformation.PowerStatus.BatteryChargeStatus`. It returns true only when the status is not `Unknown` and the `NoSystemBattery` flag is clear. If reading it throws, I log a warning under DIAGNOSTICO and return false, because it only tells the form to ask about battery data. `Ajuste` returns the AppSettings value or an empty string, so the request headers never get a null.

For the log, `SubirLogIntermedio` becomes a fire-and-forget `Task.Run` over `SubirLogAsync(motivo, FormDiagnosticoIA.UrlsBase)`. Callers never wait on the network. I split out the async method and give it a `bases` parameter so it can be tested and so the dialog can probably await it and learn which server took the log. It returns that base, or null if none did.

Reading the log needs care, because `RutaLog` is being written while we read it. I open it with `FileShare.ReadWrite | FileShare.Delete` and read it as UTF-8. If the read fails, I log a warning under LOG and return null. The body is JSON with `motivo`, `version` and `log`, posted to each base plus `/api/velmera/log` with the X-User-Celular and X-User-Token headers. I use one static `HttpClient` with a 60-second timeout rather than a new client per call, so sockets are not used up. Each base is tried in order and the first success status wins; that success is logged as OK. A non-success status or an exception becomes the "last error". If every base fails, that last error goes into a single warning. If `bases` is empty, `ultimo` stays empty and the warning simply has no detail.

Tests should cover these cases:
- A missing log file gives null plus a warning.
- The first base failing and the second succeeding returns the second base.
- All bases failing returns null and logs the last error.
- Reading works while another handle holds the log open for writing.
- The JSON carries the three fields and the headers come from the config.